Disposing a partly used stock batch to waste leaves the wrong "used" figures on the stock record. After a master operator wastes the remainder of a batch, the batch should count as wholly used: its used weight should equal its full weight and its used quantity its full quantity. Today the record holds only the amount that was wasted, so the batch still looks partly available and stock figures are wrong. The waste log entry should still record only the unused part that was thrown away.

In the production view's waste handler, after the operator confirms "Dispose batch to waste..", I compute decWgt and decQty as the unused remainder (StockWeight minus StockWeightUsed, StockQty minus StockQtyUsed). That remainder feeds the sub-operation insert and the "Waste" xStockTransactions entry, which is right. But the same remainder is also passed to DBSQLXStock.UpdateAsync as the new StockWeightUsed and StockQtyUsed. That overwrites the used figures with the wasted amount alone, and drops what was already consumed. A batch of qty 10 with 3 used would end with 7 used, not 10. The quantity parameter is also named "StockQtyUsed" without the "@" its weight sibling has. That probably matters, depending on how UpdateAsync builds its SQL, and still needs a look.

I could add the remainder onto the existing used values, but the intent is simpler: once wasted, nothing is left. So I set the used values to SelectedStock.StockWeight and SelectedStock.StockQty, captured next to the remainder before the awaits. The remainder itself stays as it is for the sub-operation and transaction records. I also name the parameter "@StockQtyUsed" so both are consistent, and extend the comment to say the batch ends up wholly used.

The test should drive this through the UI on a batch that is already partly used, since that is exactly where the old code went wrong. It extends the existing batch-build test: it makes the operator a master, opens Lookup, waits for the one available stock row, taps it, queues a yes answer for the confirmation alert and then clicks Waste. It then waits until xStock shows LOT1 with StockQtyUsed 10 and StockWeightUsed 5, the batch's full figures, and asserts that exactly one such row exists.